Under Mono, setting up the profile grid fails at the destination (SSID) column: its header text and no-wrap setting are not applied, and the form probably throws where Windows works. The grid should behave the same on Mono as on Windows.

The grid setup looks up the destination column on `grdProfile` as "Pf_SSID" twice. The first lookup sets its header text to `Resources.IDS_DISTINATION`. The second turns off header wrapping for it. The column is probably actually named "Pf_Ssid". On Windows, the `DataGridView` column-name indexer ignores case, so the mismatch never showed. Mono's lookup is probably case-sensitive, so it returns null and the first property access throws. This work is part of a Mono pass: the network grid is also getting a `CellFormatting` handler that turns `DBNull` images into empty cells.

I will spell the name exactly as the column is defined in both places. I will not add a case-insensitive lookup helper, because matching the real name is enough. Before that, I need to confirm the column's actual name where it is created or bound. I also need to search the project for other "Pf_SSID" lookups or other casing mismatches in grid column names. A test on Mono should confirm that the form opens without an exception, that the header reads the `IDS_DISTINATION` text, and that it does not wrap.